Right now a Touch_Calibrate_Dongle cannot be built by callers outside the assembly with its control unit and client ids. Its state sits in internal fields that only the library can set. Callers need to create a fully set-up instance in one step, like the other device classes, so it can actually be used.

Touch_Calibrate_Dongle keeps its state in three internal fields: mcuUnit, targetClientId and sourceClientId. The mcu property returns mcuUnit, and the connection accessor reads mcuUnit.cnn on every access. Code outside the assembly can read mcu but has no way to set any of the three fields. It therefore cannot get a usable instance. Making the fields public or adding setters would also work, but it would let the ids or the unit change after construction. I would rather keep them internal and add a public constructor that takes the Steuerungseinheit_MCU and both client ids. The same signature is going onto the other device classes, so the API stays uniform.

Order matters here. The target id comes before the source id, so I have to map clientIdTarget to targetClientId and clientIdSource to sourceClientId and not swap them. A null mcu is not checked. It would probably only fail later, when the connection is read. Adding a public constructor removes the implicit parameterless one. Any existing `new Touch_Calibrate_Dongle()` inside the library still needs a look. A test should construct the class and assert that mcu returns the passed unit and that each id lands in the right field.